When a player hovers over a research advance or an engineering advance that is still locked, the tooltip should list which of its prerequisites are still locked. It should also say whether an engineering advance is unlocked at all. The campaign state cannot answer these questions today, so the help popups have no error text to show. Players cannot tell what they need to unlock first.

The campaign state can already tell whether a research is unlocked, by checking IDResearchUnlocked. The advance help builders want two more answers: whether an engineering advance is unlocked, and a readable list of the prerequisites still blocking an advance. Engineering advances are not stored as a set of IDs. I define one as unlocked when every entity it lists is available, using IsEntityAvailable. An advance with no entities therefore counts as unlocked, because All over an empty list is true. For the requirement text I take the requisites that are still locked, use their Name values joined by newlines, and return null when none remain, so help.Error stays empty.

For research I look the advance up with TryGetValue and return null for an unknown ID. The engineering side indexes ZXEngineeringAdvance.All directly, so an unknown ID throws there; that is probably worth a look. Callers reach the campaign state through CurrentCampaignState(). Tests should check the empty-entities case, the null result when every requisite is unlocked, and that the names are joined with newlines.